In the drag-and-drop handler for the picture box, the local `folder` is declared near the top with a throwaway single-space value and only assigned later. That value is never used. The variable should come into being with its real value, so the method reads more plainly.

In pictureBox_DragDrop, `folder` is set to a single space, and then the first entry of the dropped file list overwrites it before anything reads it. The placeholder is dead. It also suggests that a blank folder might be a meaningful fallback, when nothing in the method relies on one. The handler only ever packs the first dropped item, so `folder` has exactly one meaningful value: dropped[0].

I'll fold the declaration into the assignment, right after `dropped` is read. I won't move it further up or keep a default, because nothing between the old declaration and the assignment uses it. Behaviour doesn't change: the same value reaches the vpk.exe check and whatever follows. If the drop carries no files, indexing dropped[0] fails just as it does now. A test only needs to confirm that dropping a folder still packs that folder.